The connection status on the page sometimes reports the wrong remote address or port. Netstat can list a leftover closing or TIME_WAIT row from an earlier session before the live one, and the first matching row is always taken. The status should prefer the established connection. It should fall back to the older row only when no established one exists.

Right now the netstat parser walks the output lines, picks the local, remote and state columns by platform (indices differ for Windows), and returns the first matching row's address and port as soon as it finds one, stripping a mapped-IPv4 prefix along the way. The state column is already located through idxState but is never consulted. So if a stale row for the same port appears above the live one, we report the stale peer. I'll keep scanning instead. An ESTABLISHED row returns immediately. Any other matching row is remembered only if it's the first one, so the old behaviour survives when nothing is established. After the loop, and after any netstat exception, I return that remembered match before falling back to "Not Connected". I'd rather not have netstat filter by state, because a listing with only non-established rows should still show something.

Separately, the certificate built from certBytes for the code-signer check should be disposed, so I'll wrap it in a using. A test should feed output with a TIME_WAIT row ahead of an ESTABLISHED one and expect the established peer. A second test should feed only non-established rows and expect the first of them.